When a console command such as give_monsterpart changes the local profile mid-session, nothing saves it through the game's own save path. The host only dumps the profile to profile.xml at exit. Saves should go through the game's save system, so the file reflects owned parts.

Today the host loads the profile from profile.xml, adds the local user, and at the end, after the play run or console commands, serializes the profile straight to XML with XmlUtility.ToXml. Nothing is registered as PlatformSystems.saveSystem, and the profile's canSave is not set. So any code that asks the game to save, as the give command probably does, has nowhere to go. The part amounts held by the mod's hooks on SaveSystem.Copy are also never exercised on the way out. I want a small SaveSystem subclass whose Save copies the profile with Copy, so the mod's copy hook carries the part counts, and then writes that copy to profile.xml. The final write at exit should go through it too, rather than keeping a separate ToXml path that could drift.

The test should start the host, submit "give_monsterpart ImpEye", read the amount back with PartCatalog.GetPartAmount, and assert that profile.xml's rob_monHun_impEye element matches it. The existing Copy round-trip assertion stays as it is.